The portfolio screen's "Edit Account" button is still declared under the designer default name `button1`. Its Click handler is already `buttonEditAccount_Click` and its sibling is `buttonDelAccount`, so the field name gives no clue what the control does. Anyone reading or searching the form code has to trace the button back through its properties to find out. The button's field and its Name property should say what it is, matching the existing naming convention. Its look, position, tooltip and behaviour must stay exactly as they are.

Today the form declares a Button field called `button1`. `InitializeComponent` creates it, adds it to `panel1` next to `panel2` and `buttonDelAccount`, and sets its properties: Top|Right anchoring, SlateGray background, flat style, Cornsilk text, location (416, 8), size 120×24, tab index 6 and the text "Edit Account". It also gets the tooltip "Edit the portfolio account" through `toolTipPort`, and its Click event is wired to `buttonEditAccount_Click`. The only thing wrong is the name. `button1` is what the designer hands out by default, and here it sits beside the descriptively named `buttonDelAccount` and a handler that already assumes the name `buttonEditAccount`.

The fix is a plain rename of the field to `buttonEditAccount`. That covers the declaration in the designer region, the construction, the entry in `panel1.Controls.AddRange`, the section comment, every property assignment, the `SetToolTip` call and the event hookup. The `Name` property string should change from "button1" to "buttonEditAccount" too, so the designer and any name-based lookup agree with the field. I'm choosing the handler's existing name over something else like `buttonEdit` because it matches `buttonDelAccount` and leaves `buttonEditAccount_Click` untouched. I'm not adding a new button or rewiring the event; every property value stays the same.

The main risk is a leftover `button1` elsewhere in the class, for example code outside the designer region that enables or disables the edit button depending on selection. I still need to search the rest of this file for `button1`, since any remaining reference would stop compiling. A `.resx` file keyed by the old control name also needs a check, though the properties here are set directly in code, so there probably isn't one. The string `Name` change matters only if something calls `Controls.Find` or compares control names. I'll search for "button1" as a literal as well.

This belongs with a general naming cleanup in sibling controls. The report screen's tooltip becomes `toolTipReport`, its load handler `mmReportCategs_Load`, and its behaviour class `WantedReportBehavior`. The investment transaction form's load handler becomes `frmEnterInvTransaction_Load`, and the investment screen's becomes `mmInvestmentScreen_Load`. None of those touch this file, so nothing else has to change here.

For verification, the project should build with no remaining references to `button1` in this class. A light UI check should confirm the Edit Account button still appears top-right in `panel1` with the same text and tooltip, and that clicking it still calls `buttonEditAccount_Click`. If there is a test harness for the form, it can assert that a control named "buttonEditAccount" exists in `panel1` and that no control named "button1" does.